Signing yesterday's log is marked as done on the device even when the server turns the confirmation down without raising an error, for example by answering 404. The header is flagged signed and queued for sync while the server never accepted the signature. The log should stay unsigned until the server really agrees, and signing again afterwards should still work.

In the data layer's sign path, the code calls _logHeaderWebService.ConfirmLog(true, header.Date, loggedUser.Id, loggedUser.Token), throws its result away, and then sets header.NeedSync and header.IsSigned and updates the database. ConfirmLog returns a value, and a refusal such as a 404 probably comes back as false rather than an exception. So a refused confirmation is treated exactly like an accepted one. The method already has an early return false for an earlier check, so the consistent fix is to return false when ConfirmLog returns false, before the header is touched. I'd rather not add exception handling or a retry queue here: the caller already deals with a false result, and leaving the header unsigned lets the user simply try again.

The test in this file should pin that down. Pointing Settings.Url at a path the server answers with 404, signing, then restoring the URL, it should assert that SignedLogData.Confirmed is false and that yesterday's header's IsSigned is false. Signing again from that same view model must then confirm, mark the header signed and reach the server's SignLog. The test name should say the sign happens only once the server agrees.